The code in EffectTip that spawns an EffectTipItem is hard to follow. The prefab and the spawned instance are named go and go1, and there is a redundant cast after Instantiate. Clean this up so the code reads clearly, without changing behaviour.

The current method first trims the list by removing the first entry. It then fetches the EffectTipItem prefab from BattleResMgr into a variable called go and instantiates it into go1 with an "as GameObject" cast. The generic Instantiate already returns a GameObject when given one, so the cast does nothing. The names go and go1 hide which object is the template and which is the live copy. That matters later in the method, where the RectTransform and EffectTipItem component must come from the instance, not the prefab.

I'll rename them to prefab and tipObj and drop the cast. I'll leave the null check, the parenting, the anchoredPosition of (0, 120), the scale, the rotation and the list bookkeeping untouched. This is a rename plus a dropped cast and behaviour does not change, so no new test is needed. It's worth confirming in play that a tip still spawns at the same position and that old items are still removed when the list trims.